Rotated node images and text in the matrix views are drawn by pushing a rotation and then pushing its inverse, so the transforms are never popped. Each node leaves more entries on the drawing context's transform stack. Each node's rotation should be properly undone after it is drawn, so later drawing is unaffected and nothing accumulates.

In both rendering paths, the one that draws `node.Image` and the one that draws `node.FormattedText`, the code builds a `RotateTransform` of -90 around (x, y). It pushes `rt.Value` onto the context, draws, and then pushes `rt.Value.Invert()`. Mathematically the inverse cancels the rotation. But it is a second push, not a pop, so every node leaves two transform entries on the context's stack. With many nodes that stack keeps growing for the rest of the render. The inverse is also recomputed each time and may carry floating-point drift.

`PushTransform` returns a state object, probably meant to be disposed to pop exactly what was pushed. So I keep that return value and dispose it after drawing, instead of pushing an inverse. That restores the prior transform exactly and keeps push and pop paired. A `using` block would also work. Explicit disposal at the same place the inverse was pushed keeps the change small. A test should render several rotated nodes and confirm that later drawing uses the original, unrotated transform.